Printing a document does not work properly. The report DataSet tables for offers, orders, delivery notes, invoices and credit notes only have the address columns. The viewers, though, fill each row by position from the print procedure and then hand the table to the report definitions. An invoice printed from the invoice list should come out as a preview, showing the customer, its positions and the total, and it should save as a PDF. The same should hold for the other four document types, so that users can print and send documents again.

Today every one of these five tables is built from the same short list, Anschrift. That list holds Anrede, Titel, Vorname, Name1, Name2, Ansprechpartner, Strasse, Plz, Ort, Land, Liefer, Firmenkunde and Art, each created as an object column. The class comment gives the reason: the viewers read the address by name. But they fill the rows by position from the print procedures, and a procedure returns far more than thirteen values. A positional fill into a table that narrow probably fails outright, or at best drops everything after the address. The report definitions, which bind by column name, then find no Nummer, Position, Text, Menge, Preis, Summe or RtfText to print.

My fix is to give each table the full column set of its procedure, in the procedure's order. After those come the columns DBAccess appends, which are probably the MWST10, MWST20 and MWST13 totals. Last come RtfText and RtfTextF. Every column stays typed as object, as before, so any value the procedure delivers fits. I write one array per document type rather than one shared list, because the orders really differ. Rechnungen puts Ort before Vorwort and Nachwort. Gutschrift puts Vorwort after Summe and carries its own columns, such as RechnungId, IBAN, Swift and LieferId. Lieferschein has no MWST columns at all. The document number column also changes its name from table to table: anummer, auNummer, lNummer1 and rNummer.

The code offers an alternative: build the columns at fill time from the reader's schema. I don't take it. The report definitions need stable names no matter whether a document has any rows. The positional contract with the procedures is fixed anyway, so a fixed, ordered schema per table is the simplest thing that matches both sides. The cost is that these arrays must track the procedures. If a procedure gains or reorders a column, the matching array has to follow, and the class comment should say so.

Edge cases need checking. Column names within one table must be distinct. The Anschrift names have to stay reachable where the viewers read them by name. Art now exists only in Rechnungen and Gutschrift, so I still need to look at whether any viewer reads Art from Angebot, Auftraege or Lieferschein. The number of values each procedure returns, plus the appended ones, must equal the array length exactly, or the positional fill will misalign or throw. I leave Anschrift in place because other code may still use it.

Printing also depends on the report files being in place. The main window in mode 0 now runs a start routine. It loads the clerk from Settings.Sa and the filters for the user. It then stores each shipped report in the database if no report of that name is there yet, and writes it into the Temp<rvs> folder the viewers load from. Without that step the new columns would have nothing to bind to.

A test should drive the real path. It should create a customer and an invoice with two detail lines, select the invoice in RechnungenListe inside a Main(0) window, and print it to PDF. Reading the text back out of the PDF, the test should check that the customer's name, both position texts and the total all appear. That confirms that the order of the Rechnungen columns matches the procedure and that the report finds its fields by name.